The paired-weapon carrier code is harder to follow than it should be. When building a carrier, the donor prefab is called "axe" even when it is the Skoll and Hati knives. The knives style check hardcodes the full prefab-id text instead of deriving it from the shared id prefix, so renaming the prefix would silently break knife detection. The comparison that breaks ties by crafting station uses cryptic names. The loaded message in the plugin log also hardcodes a mod name. Please tidy these up so names say what they mean and ids stay consistent. Behaviour must not change.

Right now MakeCarrier looks up either KnifeSkollAndHati or AxeBerzerkr depending on PairStyle, but stores the result in a local called axe. That is misleading in the Knives branch. Renaming it to donor describes its actual role, since it is the prefab that gets cloned under the hidden VA_PairCarriers holder and then renamed to the id. Nothing else about the cloning or the null return changes.

StyleOf decides Knives by checking whether the drop prefab name starts with the literal "VA_Pair_Knives_". The comment says the style is the prefab id, so the check should be built from the same prefix the ids are built from, which is Prefix followed by "Knives_". Before I swap it, I need to confirm Prefix really is "VA_Pair_". If it isn't, every knife pair would quietly fall through to the custom-data check and come back as Axes or Swings. That is the edge case a test should pin down. A carrier created for Knives must report Knives from StyleOf, and an Axes or Swings carrier must not. The ordinal comparison stays as it is.

In the station tiebreak, ms, ms2, ml and ml2 hide which value belongs to which hand and which is a rank versus a level. I'll rename them to rankR, rankL, levelR and levelL. The comparisons keep exactly the same order and operators, so a lower right rank still yields -1, equal ranks fall through to levels, and equal levels give 0. The existing example comment about workbench and forge still reads correctly. A test comparing a workbench item against a forge item, and two same-station items with different levels, would confirm nothing flipped.

In the plugin class I'll drop the redundant using for ValheimArmory, since the code already sits inside that namespace. I'll also build the loaded message from Name rather than a hardcoded string, so the log follows whatever name is registered with VgNet. These are cosmetic, but the prefix one guards against real drift.